Several query handlers spell out generic type arguments on LINQ calls such as Where, Any and OrderBy even though the compiler can infer them. The extra casts and doubled parentheses make the predicates hard to read. Tidy these calls without changing behaviour.

The user-filtering handler returns the query untouched when parameter.UserId has no value. Otherwise it narrows VmiLocationQuery to locations whose Customer has a UserProfile matching the user id. The predicate is wrapped in extra parentheses and names VmiLocation and UserProfile explicitly on Where and Any. Both types can be inferred from the source sequences, so I'll drop the type arguments and the redundant parentheses. The lambda keeps the same comparison against parameter.UserId, and it still builds the same expression tree over the IQueryable.

The same clean-up applies in the sort handler's OrderBy on the sort string and in the Any call in the product collection handler. For the OrderBy I need to check that removing the type argument still binds to the System.Linq.Dynamic.Core string overload and not to something else. Existing tests should pass unchanged. One worth keeping or adding checks that a UserId returns only that user's customers' locations and that no UserId returns every location.